A crocodile does not react to the player standing right in front of it. Its detection ray begins inside its own collider and stops on that box, so the player beyond it is never reported. A crocodile should notice the player whenever the player is in its path.

In Update the crocodile casts a ray and checks hit.collider. Any hit tagged Croko is skipped, and the existing comment says this is meant to cover the crocodile's own collider. But skipping the hit does not help. The query probably returns only the first collider along the ray. When that first collider is the crocodile's own box, the result is simply discarded, and the Player check never runs. So the tag filter hides the symptom rather than fixing it.

I could switch to RaycastAll, or move the ray's origin outside the box. The simpler route is to set Physics2D.queriesStartInColliders to false in Start, so the ray ignores the collider it starts in. That setting is global. Other raycasts or overlap queries in the project that rely on starting inside a collider still need a look. The Croko filter stays, but its comment should now describe skipping a different crocodile ahead. A test should put a crocodile just in front of the player and check that the player is detected and the related achievement is recorded.